During USB collection the destination folder is re-checked for every file. If that folder is invalid, the problem is probably handled once per file instead of ending the run. An invalid destination should stop the collection before any file is touched.

Right now the loop over arquivosColeta calls ObterPastaDestino() inside the per-file try, as part of the File.Copy target. Any failure from that check therefore lands in the per-file catch. A bad destination is not a per-file problem: every file hits the same failure, and the run probably keeps going and records it once per file. I'll call ObterPastaDestino() once into a local, after the early RETORNO_OK return and before AtribuirProgressoMaximo. An invalid folder then throws out to the outer catch before any copy or delete happens. Adding caching inside ObterPastaDestino would also work, but it would hide when the check runs.

The copy-then-delete order and the overwrite flag stay as they are. If the stick has no files, the early return still comes first, so the destination is not checked at all. If the folder disappears partway through a run, the next File.Copy fails inside the per-file try. The delete comes after the copy, so that file stays on the stick. I still need to look at what the outer catch returns. A test should show that an invalid destination copies and deletes nothing and leaves every file on the stick. It should also show that a valid destination still moves all files.